There is no coverage for what happens when the game server cannot be reached. A stats message sent through the server thread should eventually give up and tell its caller it was not sent, through its not-sent callback, rather than vanish silently. We want a test that pins this behaviour, so that failed deliveries stay visible to game code that relies on that callback.

The existing server tests cover replies reaching the handlers of their requests, but nothing covers a message that never arrives. I want a test where the server's host resolves to a loopback port where nothing listens. I take a free port by starting a TcpListener on port 0, noting the port, and stopping it. Then I map the host from SocialStats.SERVER_URL to that port through EngineHost.Hosts, so the real URL stays untouched and nothing leaves the machine. I build a GameObject with WSrvClient and WServerThread, run one frame so they initialise, and send a StatsMessageFreeGoldStats with MaxTry set to 1 so it doesn't keep retrying. The test then polls with TestClient.WaitFor, running frames each time, until the NotSend callback fires or 10 seconds pass.

The teardown matters as much as the check. The singletons WServerThread.S, WSrvClient.S and EditorParsedData.S need to be reset. The host mapping has to be removed. The log callback that WSrvClient probably registers to report exceptions has to be cleared, or later tests could send logged errors through a destroyed client. All of this goes in a finally block so it also runs when the test fails.